Flagging and unflagging points in the analysis chart does not work reliably. The flagged line series is looked up under the wrong point type, so the flag does not reach the plotted input data. Marker cleanup also removes borderline markers rather than the flagged ones. Flag handling should act on input points and their flagged markers.

Today, when a flag arrives, the code builds the series name with ChartHelpers.GenerateSeriesName(PointType.DataPoint, flag.Position + 1, 1, StringHolder.Text). It then looks for a FlaggedLineRenderableSeries in ChartSurface.RenderableSeries. The series that holds the measured points is probably named after PointType.Input. If so, the lookup finds nothing and the flag never reaches the line the user sees. I am changing the point type to PointType.Input and keeping the one-based position conversion as it is.

The cleanup loop has a similar problem. It collects CustomMarker annotations where IsBorderline is true, but the markers it should remove are the ones that reflect a flag. So I am filtering on IsFlagged instead. DataPoint now carries IsFlagged from the XML, which supports that choice.

The ToList snapshot stays, because removing markers while enumerating the live Annotations collection would throw. Matching markers to points by Id also stays unchanged.

A test should flag an input point and check two things. The matching series must receive the flag. Only flagged markers must be removed, and borderline-only markers must survive.